The stage printout lists spawn points, the player, the teleporter and interactables, but it does not show the seed label. The label is supposed to appear both on the HUD and on the pause screen. The printout should also report the label as it appears on the pause screen. That way a run dump confirms the seed shows in both places.

At the moment Print writes the spawn points, the player position, the teleporter position and a grouped count of PurchaseInteraction objects. Nothing in it reports the SeedLabel. The label is meant to sit on the HUD and also on the pause screen, and the pause screen only exists once it is opened. A dump taken during play therefore can't show whether the pause copy is there. I'll open a pause screen the way the game does on Escape by adding a PauseScreenController to a new GameObject. Then I tick the EngineLoop once so its setup runs, and list every SeedLabel with its parent's name so the HUD copy and the pause copy can be told apart.

The label text probably spans lines, so I join them with " / " to keep each label on one line. Afterwards I destroy the pause object so the interactables listing and later state aren't affected. Whether a single tick is enough for the pause screen to build its label still needs a look. The output should then show two labels with matching text under different parents.